Uploading to the own channel fails in three cases. The first is a special for a package rate whose products are all already on the channel, for example a package with no extras in this month's rates. The second is an agent tied to such a rate. The third is a room type that the room types screen sends but that is not on the web yet. The specials and agents should go up with their rate, and the new room type should be uploaded with its details. Today the first two are dropped without any message, and the third breaks the upload.

In the specials upload, a special whose package validation passes only gets added when ProductsNotInChannel.Count is greater than 0. Only then does it call UploadPackageProducts, followed by UploadRate. When the list is empty there is no matching branch. The special never reaches SpecialsToUpload, and RateValidation records nothing about it. The agents upload has the same shape. It requires RatesNotInChannel.Count to be greater than 0 before it calls R.UploadRate, so an agent whose package has nothing missing never gets its rate uploaded. An empty list ought to mean "nothing to add first", not "skip".

I'll turn the special branch into a plain else. Inside it, an empty list will skip UploadPackageProducts, and UploadRate still runs. The agent condition gets the same treatment. The null check and the validation-message check stay exactly as they are. I won't drop the package upload altogether, because it is still needed when products are genuinely missing.

The room types code is a separate problem. RoomTypesFromWeb.Find returns null for a product type that isn't on the web yet, and the next line writes DisplaySequence on it, which fails. I'll fall back to a new SdlRoomType so the following assignments fill it in. Whatever reads the rest of its fields later probably still needs a look, since defaults now replace web values there.

The tests should pin down each case. A special for rate 7102 should upload and then appear in the active specials. An agent on that rate should result in a cached rate name for venue 1, channel 1. A new room type 7103 posted through the room types upload should return Result true, and its description should be readable back.